The UI tests answer the modal windows a form opens, such as message boxes and search or file dialogs, by polling on a timer and closing them. This sometimes fails. If the close is sent before the window's modal loop has started, the dialog stays open. The test then hangs, or the message-box texts it collects come out wrong. Each test file also keeps its own slightly different copy of this helper. I want one shared helper that every test file uses. It should reliably get each modal window closed and report each message box's text exactly once.

Today each test class has a private static Answering. In this file and in the supplier-import tests it takes an action plus optional pickers. A timer ticks every 100 ms and finds the last visible modal form in Application.OpenForms that is not in a seen set. It adds that form to seen. For a MessageBoxForm it reads the private msgbox_text field; for any other form it hands the form to the next picker. Then it calls Close once. The product-card tests have a narrower copy that only looks at MessageBoxForm and takes no pickers. So there are three near-duplicates, and they have drifted: one uses a shared Any binding-flags constant, the others spell the flags out.

The weak spot is that single Close. A dialog can already be Visible and Modal in OpenForms before ShowDialog has entered its modal loop. A Close posted at that moment is probably lost. The seen set then makes sure the form is never touched again, so the dialog sits open and the action never returns. The text is also recorded at the moment of that first look, not when the box actually goes away. That means a box that never closes still shows up in the results.

I plan to move the helper into one static class, Modals, with a public Answering(Action, params Action<Form>[]), and delete the three copies. I prefer this to fixing each copy in place, because the copies would drift again. The richer signature covers every caller, since passing no pickers behaves like the old message-box-only version. The new logic drops the seen set in favour of a list of answered forms paired with their text. On each tick it first checks that list and moves out any form that is disposed or no longer visible, adding its text if it had one. It then takes the topmost visible modal form. If that form is new, it reads the text or calls the next picker, once only. Whether the form is new or already answered, it calls Close again, every tick, until the form is really gone.

A few edge cases need care. Dialogs that are not message boxes store a null text, so they never add to the returned list. This keeps the supplier test that records f.Name as "Account_Default_frm" returning an empty list. Pickers must still run only the first time a window is on top, or Pick would type and double-click repeatedly. Texts come out in the order the boxes close, which for stacked modal boxes should match the order they were shown. In the product tests, a dialog that is not a message box used to be ignored and is now closed, with no picker. I expect that to be harmless, but those tests still need a look.

The rest is mechanical. Every call site in the three test files becomes Modals.Answering, with the same arguments. Each file keeps its own small helpers: Field, Call, Pick, Sql, Xlsx and ChooseFile. The using directives in those files may no longer be needed and can be trimmed later.

The existing tests are what this change has to keep true. Forms that open with no message show an empty list, and each save yields exactly one success or validation text, such as "تم الحفظ بنجاح" or "هذا الباركود مستخدم لصنف اخر". Picker-driven flows still choose the expected account rows. Those tests must pass consistently rather than hanging now and then. That consistency is the real check that the repeated Close works.